When a user enters invalid data and switches tabs in the house calculator, the error appears and the form should return to the first tab. It does not do so reliably: the selected index and the page actually shown can disagree. The data-entry page should really be displayed.

In both exception handlers, the code writes the exception message to lblMessage, loads Error.gif as its image and then calls tcMain.SelectTab(0) immediately. These handlers probably run while the tab control is still changing pages in response to the user's click. Selecting a different tab from inside that change interferes with it. The result can be a control whose selection and visible page do not match, or the original change winning afterwards. I will queue the SelectTab(0) call with BeginInvoke so it runs after the current tab change has finished. That keeps the existing catch structure. Reworking the flow to cancel the switch up front would be a larger change than this fix needs. The message and image are still set right away.

Both catch blocks need the same treatment. Because the selection now happens later, the tests must pump the message queue with Application.DoEvents before they assert. Besides checking that tcMain.SelectedIndex is 0, they should check that tpEnterYourData is visible. This covers both the non-numeric case and the "ERROR 002" case.